Cancelling a download that is still waiting for the server's first answer does not stick. Once the server finally replies, the download thread moves the download on, and after the thread ends the download can still report itself as active instead of failed. A cancelled download should always end in the ERROR state and stop counting as active, however early it was cancelled.

Today CancelDownload sets the cancel flag and marks the download ERROR. The worker thread, though, may still be blocked in GetResponse. When the response arrives, the thread can set INPROGRESS on its way into the read loop, notice the cancel, and leave. The closing branch only sets COMPLETED when `d.cancel` is false and otherwise keeps the current status, so the earlier ERROR is lost. `IsActive()` then probably still sees an in-progress download. Checking `cancel` earlier in the thread would not close the race, because the thread can change the status at any point before that check. The simple fix is to have the final step set ERROR whenever the download was cancelled. I also want the response closed on every exit path, including the new-version restart, the server-error return and a `finally` around the read, so a cancelled or failed request frees its connection.

The test needs a request that reliably stalls. I give the test server a `/held` path that blocks on a ManualResetEventSlim. The test starts that download and waits until `ranges` grows, which shows the request has reached the server; it polls at most 250 times with 20 ms sleeps. Then it cancels, releases `held`, joins `download_thread`, and asserts that `IsActive()` is false.